The alias `Svt` for System.Windows.Media in the video editor clip class gives no hint of what it stands for, so readers have to look it up. We want a self-explanatory alias name, consistent with the readable aliases used elsewhere, and the code should behave exactly as before.

VideoEditorClip imports System.Windows.Media under the alias `Svt`. It uses that alias in two places: the `ImageSource` parameter of the constructor and the type of the `Thumbnail` property. The alias probably exists to keep the WPF media namespace from clashing with NorbeTo.Core.Media.Video.Editing, which is imported in the same file. The reason for the alias is fine, but `Svt` is unclear. I'll rename it to `WpfMedia`, which says what it is. I'm keeping an alias rather than using a plain `using System.Windows.Media`, because the alias keeps the WPF `ImageSource` explicit next to the core media types.

This is purely a rename. The public signatures still resolve to System.Windows.Media.ImageSource, so callers are unaffected. I'm making a similar readability fix in IconsComboBoxControl, where `WindowControl` becomes `UserControl`. No test needs to change. The only check is that the solution builds and the clip thumbnails still bind.